On the stop/results screen, the progress number in a task row (the "now" count) is wrong when the row is reused. If none of the buff items picked for this round matches the task's object, the label keeps the count from its previous use. It should show the task's stored count instead.

In both places where a row is set up, the code loops over CommonData.m_selectBuffItemList. When a case matches the task, it sets m_lab_NowNumLabel.text to iNow + 1. Nothing writes the label before the loop, so a row showing a task whose object was not picked keeps the text from its last use. The comment in the first block even says so. Rows are probably reused across InitData calls, which is why a stale value shows up.

The simplest fix is to write data.iNow.ToString() to the label just before each loop. A match then overwrites it with iNow + 1. This is better than adding a default branch to the switch, because that would fire for every picked item that does not match and would fight with a real match. The same line goes into both blocks. I also rewrite the comment to describe the new behaviour.

The test should call InitData twice on the same row. First with a picked item, expecting now + 1. Then with an unpicked one, expecting the plain stored now.